The class management page in the administrator area is harder to read than it needs to be. It calls ToString on values that are already strings, such as the split admin ids and the selected checkbox values. It keeps an empty DataGrid1_ItemDataBound handler that does nothing. In the link-building button handler, the variables are named aa and str, which say nothing about what they hold. I want this page tidied so the code says what it does, with no change to what users see or to how the page behaves. Other administrator pages are getting the same kind of cleanup.

The page builds several strings by hand. In the block that splits checkstrs on '|', each pstr[j] is already a string, yet the comparison with "admin" goes through pstr[j].ToString(). The two add/edit handlers that collect the checked CblAdmin entries into AdminUsers call Items[i].Value.ToString(), and ListItem.Value is already a string. Button1_Click collects the anchor markup in a variable called aa and the config query in one called str, then assigns aa to Literal1.Text. DataGrid1_ItemDataBound has an empty body. None of this is wrong, but each piece makes a reader stop and ask whether something subtle is going on.

The fix is purely cosmetic. Dropping ToString on a string returns the same reference, so the "admin" comparison, the length check and the pipe-joined AdminUsers value come out the same. Renaming aa to links and str to sql is local to Button1_Click: both are declared and used only there, so the SQL text passed to FillDataTable, the "adminuser" table name and the markup written to Literal1 do not change. I am deliberately not touching the ToString calls on DataRow cells like dal.dt.Rows[i]["id"]. Those are object values, and there the conversion is needed. I am also not restructuring the string building or the queries, because mixing behavioural changes into a readability pass would make it harder to review.

The one step that needs care is deleting the empty ItemDataBound handler. In this style of Web Forms page, handlers are often wired in InitializeComponent or through an OnItemDataBound attribute in the markup. If either still refers to DataGrid1_ItemDataBound, removing the method breaks the build, or causes a runtime error when the page is parsed. I still need to search the code-behind's designer region and the .aspx markup for any reference and remove it together with the method. If a subscription remains, it has to go too. An empty handler that runs does nothing, so removing both the handler and its wiring is safe for behaviour.

Testing should check that nothing observable moves. The page should compile and load. Saving a class with a set of admins checked should store the same pipe-terminated AdminUsers string as before. An empty selection should still take the AdminUsers=="" branch. Clicking Button1 should fill TbLinks and Literal1 with the same URLs and anchor text for the configured entries, including entries whose isout flag is not "True", which are still skipped. The grid should also still bind without an ItemDataBound subscription.